In Hero3DDisplay, the step that switches the displayed hero reads the hero's class into m_CurClass using an int cast that probably no longer matches how m_CurClass and the class value are typed. The assignment should use the class value directly, so weapon-list lookup and display switching keep working.

When the hero selection changes, the code sets m_HeroName, calls ShowHeroDis, and reads the class from HeroWrapper.FindHeroInfo(...).Class. It casts that class to int, stores it in m_CurClass, and uses m_CurClass to index m_EquipWeaponIdList for m_WeaponMax. The cast assumes m_CurClass is an int and Class is something else, probably an enum. If m_CurClass is typed the same as Class, the cast is at best redundant, and it probably breaks compilation if m_CurClass is the enum type. I still need to check the declarations of m_CurClass and of the Class member.

I'll drop the cast and assign Class directly rather than change the field's type. That keeps the assignment in line with whatever type m_CurClass already has. I also need to check that every other use of m_CurClass, especially the m_EquipWeaponIdList index, accepts that type. A check should confirm that switching heroes sets m_WeaponMax from the matching class's weapon list and resets m_WeaponIndex to 0.